The server setup menu fails to compile now that `ServerManager` and `ModLoader` are reached directly as static types rather than through a namespace of the same name. This IMGUI menu still uses the doubled `ServerManager.ServerManager` and `ModLoader.ModLoader` forms. It needs to call the server lock check, world initialization (new and loaded), network startup and mod settings lookup the same way the rest of the codebase now does. The menu's behaviour must stay the same: generating, loading and starting a world should work just as before.

The setup menu reaches server and mod functionality through fully doubled paths. It calls `ServerManager.ServerManager.CheckServerLock()` before switching to the generate or select world states. It calls `InitializeNewWorld`, `InitializeLoadWorld` and `InitializeNetwork` the same way. It fetches mod settings with `ModLoader.ModLoader.GetModSettings(...)`. Other code, such as the wrapper that sets `ServerManager.ServerSettings` and calls into `ModLoader.Callbacks`, already addresses these as plain types. The new `SimulationGraph` also uses `ServerManager.RecipeStorage`. So the doubled form no longer matches how those types are declared, and these call sites break.

The fix is to drop the namespace qualifier and call `ServerManager.X` and `ModLoader.X` directly. I could add a `using` alias to keep the old spelling, but that would only hide the mismatch, and this file would keep reading differently from every other caller. The arguments do not change: `HostingSettings.NetworkType`, `ModLoadingState`, `NewWorldOptions` or `LoadWorldOptions`, and the save path built from `"gamedata/savegames/" + WorldName + "/"`. I'm keeping the `.Result` blocking wait on `GetModSettings` as it is, because changing the async handling is outside this task.

Other UI or tooling files probably still use the doubled names, and those need a search and the same edit. I also need to confirm that no leftover `namespace ServerManager` or `namespace ModLoader` exists. If one did, it would make plain `ServerManager` ambiguous inside this file. A test, or a manual run, should check two things. First, "Generate a world" and "Load a world" still check the lock before the state changes. Second, a successful initialization clears the option fields, starts the network and moves the menu to `WorldActive` with the in-game menu shown.